Several tests capture console output by hand: they swap Console.Out for a StringWriter and restore it in a finally block. This boilerplate is repeated and only covers stdout. I want one shared, disposable way to capture output that every test can use, including the binding test that checks Console.WriteLine.

Right now the binding test builds a StringWriter, saves Console.Out, calls SetOut, and restores the old writer in a finally block around the scripted WriteLine call. It asserts on the captured text afterwards. EngineTest has a similar Console(Action) helper that also redirects stderr. That helper takes a lambda, so tests that need to wait frames for a log line can't poll the output while capture is still running. I'm replacing both with one StringWriter subclass. Its constructor takes over Out and Error, and its Dispose puts the saved writers back. Each test then just opens a using block.

In this test, I move the equality assertion inside the using block, so it reads the text while capture is still active. The expectation is unchanged: "from a script" plus Environment.NewLine. Error is now redirected as well, which is harmless here. Since the original writers are restored on dispose, the ForegroundColor checks that follow run against the real console again.